The file-comparison helpers stop building once the diff library's types are reached through their own namespace. The compiler cannot find diff_match_patch, and the bare name Diff no longer reliably means the library's diff element, because another Diff is probably visible from this namespace. The plain diff, the semantic cleanup diff and the efficiency cleanup diff must build again. They must give the same HTML as before for the same two files, with no change to what callers pass in or get back.

Each public helper in this class works the same way. It creates a fresh diff_match_patch, calls the private DiffMain to read both files with File.ReadAllText and run diff_main on the texts, and gets back a List<Diff>. Depending on the helper, it then runs diff_cleanupSemantic or diff_cleanupEfficiency (the latter after setting Diff_EditCost), and finally builds the result with diff_prettyHtml. The file refers to the library only by bare names. With the library types now inside a DiffMatchPatch namespace, diff_match_patch cannot be resolved without an import. The name Diff is the riskier one: something else named Diff is probably in scope, either in the project's own namespaces or among the members of this class, so the bare name may bind to the wrong thing or be ambiguous.

I will import the DiffMatchPatch namespace so that diff_match_patch resolves unchanged. Every element type I will write as DiffMatchPatch.Diff: in the three public helpers and in DiffMain's return type and local. An import alone would not settle the clash, because a type in an enclosing namespace or a member of the class wins over an imported type. A using alias would also work, but writing the full name leaves no doubt about which Diff a reader is looking at. Renaming the project's own Diff would reach further than this file, and its callers outside it still need checking.

Behaviour stays as it is. There is still a new diff_match_patch per call, the edit cost is still set before the diff, a missing file still throws from File.ReadAllText, and the cleanups still edit the list in place before the HTML is built. Any other files that use the library's Diff or diff_match_patch probably need the same qualification. A test should compare two small fixed files through all three helpers and check that the HTML output is unchanged.